On the check-out sales-by-payment screen (wcr02m4), refreshing the grid makes the received and net totals grow. Each reload seems to add the new sums on top of the old ones, so a check-out with one 100 sale can read 200 after a refresh. Reloading must show the same received and net totals every time, because operators use these figures to close the register.

The panel is opened through the ClassLoader under fldcrwp4 and filled by its load routine, runLoad_load24, which sums the rows of CRMov2 into AV19Total for the amount received and AV52TotalLiq for the net amount. A refresh calls GXRefresh and then loads the grid again. The report suggests the accumulators keep their earlier values from one load to the next, so each pass adds to the old totals instead of starting from zero. I still need to read the generated load and refresh code to see where those variables get set, and whether their reset happens only once at start-up rather than at the top of every load.

The fix is meant to be in the panel itself, but here I am pinning the behaviour with a regression test. The test inserts one CRMov2 row for company 628 with value 100, opens the panel with matching parameters, and runs refresh plus load twice. It then asserts that both AV19Total and AV52TotalLiq equal 100. If they are doubled, the accumulation bug is still there. A single load would not catch this, which is why the loop runs twice. Cleanup deletes the company-628 rows both before the test and in a finally block, so leftover data from a failed run cannot skew the totals.